In the getter for the labeling rule name's presented value, the local variable is named `s_presentedValue`. That prefix reads like the project's static-field convention, so the local looks like shared state and confuses readers. Give it a plain local name to match the rest of the code. Behaviour must stay exactly the same.

The getter works like this. With no feature classes, it returns the DefaultFeatureClass's LabelingRuleNamePresentedValue, cast through IGridPresentableLabelingItem. Otherwise it takes the first feature class's value and returns null as soon as a later one differs. If they all agree, it returns that shared value. The only problem is the name `s_presentedValue`. Its `s_` prefix suggests a static field, but it is a local. I'm renaming it to `presentedValue` in its declaration, both assignments, the comparison and the return. The logic is already correct, so I'm not rewriting the loop, for example as a LINQ Distinct check.

The comparison uses string `!=`, which compares values in C#, so renaming cannot change which values count as differing. It is purely cosmetic. No callers or other files need changes, because the name never leaves the getter. The setter is untouched. Existing tests should still pass. If there are none, useful ones would pin down three cases: the empty collection falls back to the default feature class, the result is null when values disagree, and the shared value is returned when they agree.